The container stores only load when the Container Manager pane is first shown, because loading is tied to that control's own load. If the pane stays hidden at start, the active-environment combo in the main window stays empty, and a package run has no stores to work with. The stores should load when the application starts, whether or not the pane is visible. Once loading finishes, the active environment and the combo should reflect the data. Separately, closing the pane currently leaves the shared settings holding on to this control through its handlers, and it should not.

Today the control overrides OnLoad, calls base.OnLoad and then LoadSettings. That ties store loading to the first time the pane becomes visible. LoadSettings binds the tree to the shared store manager, starts each store's BeginLoad asynchronously as a first load, and subscribes the BeforeSave and SettingsChanged handlers on ContainerSettings.Instance. On a first load it skips UpdateActiveEnvironment on purpose and leaves that to Store_LoadFinished. Store_LoadFinished then updates the active environment but never refills the main window's combo. So a hidden pane means no stores, and even a shown one leaves the combo stale.

I am dropping the OnLoad override and having the main window call ContainerManager.LoadSettings during its own start-up, after the dock settings are loaded. The old comment says OnLoad ran LoadSettings after base.OnLoad so that the handle exists before stores load asynchronously, because LoadFinished has to marshal back to this control's thread. Calling LoadSettings on a pane that is not shown yet loses that guarantee. So LoadSettings itself creates the handle when IsHandleCreated is false. I prefer that to forcing the pane visible, or to moving the call somewhere later in start-up. In Store_LoadFinished I also call MainForm.Instance.PopulateActiveEnvironmentCombo next to UpdateActiveEnvironment. The main form exists by then, since it is the one that started the load.

LoadSettings still must run only once, or the settings handlers double up, and the doc comment says so. The settings object outlives this control, and a later main window hooks up its own handlers. So Dispose, when disposing, unsubscribes both handlers. Otherwise a disposed control would keep receiving events. A test should check three things. First, the combo is populated after start-up with the pane never shown. Second, LoadFinished arrives on the UI thread. Third, after the control is disposed, raising BeforeSave or SettingsChanged does not reach it.